In the delivery note (albarà de venda) form, once a note has been saved and reloaded, further edits no longer mark it as dirty. Closing then skips the unsaved-changes prompt, and the user can lose changes. After every reload, edits should be tracked again.

In AlbaraVentaFormController, two paths replace EditModel with a fresh instance from formFacade.InitEditModelAsync. One runs after the add response and uses its KeyDoc. The other runs after a save and uses EditModel.KeyDoc before rebuilding RootModel. The old instance had OnViewModelPropertyChangedEventHandler attached, and that handler is what flags the form as modified. The new instance gets nothing attached, so its PropertyChanged events reach no listener. An existing comment even records this gap.

The minimal fix is to subscribe the handler right after each reassignment, in both places. I'm not hiding it inside the facade, because the controller owns that handler. I should check that the initial load path already subscribes the same way. The old instance keeps its subscription, but since it is discarded that probably does no harm. A test should reload after add and after edit, change a property, and assert the form counts as modified so closing shows the discard prompt.